The scripted CLI session used by the CLI tests can only stand in for a TaldeVik device. Fenbeza devices have their own interpreter and commands, such as finding an interface index by address and setting a static IP. None of these can be exercised against a scripted device today. I want the same scripted session to drive a Fenbeza interpreter too, including the banner it reads on connect, so Fenbeza command behaviour gets unit tests the same way TaldeVik does.

Right now ScriptedCliSession implements ISession plus the TaldeVik client's ISessionFactory. Its Connect always builds a TaldeVik.Interpreter over itself with a fresh Configuration, then connects to 127.0.0.1 as admin/admin. The login helper scripts "no interactive" followed by "show version", answered with a TaldeVik banner. A Fenbeza interpreter needs its own client ISessionFactory, so there is no way to hand it this session. It also reads its version from a different opening exchange.

I'll make the class implement the Fenbeza ISessionFactory as well. That interface's Create(bool emitCliTrafficToLog) probably has the same signature as the TaldeVik one, so I implement it explicitly and return this, exactly like the TaldeVik factory does. To pick the interpreter I'll add a FenbezaLogin(version) helper. It sets a private flag and scripts "help", answered with "Command Line Interface (CLI) v" plus the version and a command list line. Connect then builds a Fenbeza.Interpreter when the flag is set and a TaldeVik one otherwise, and Run stays unchanged.

I prefer this to a separate Fenbeza session class or a constructor argument. The step queue, ExpectSilent and AssertAllSent all stay shared, and a test just starts from a different login call, the same way it does for TaldeVik. The flag only flips from the helper, so any test without it keeps its TaldeVik behaviour. I still need to check that the Fenbeza interpreter really sends "help" on connect and parses that version format; if it doesn't, the first step won't match.

The tests should pin down these cases:
- GetInterfaceIndexForAddress walks the cfgNetIpAddr entries from index 0 up and returns the index that matches.
- When an entry comes back empty, it returns -1.
- SetIpAddress sends the protocol and address sets, then applies, and the device is allowed to drop the connection after apply.